When `btp_IsAssignable` in the generated XPS wrappers is given a bad handle, the resolution exception escapes to the native caller without being reported. It should behave like the other entry points: report the failure to the host and return an error result. Without that, callers get unhandled exceptions instead of a consistent error signal.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the object is an `iudo`. It has no try block, so any exception from resolving the handle leaves the method unreported and reaches the native boundary. The existing comment on the method says exactly that. Judging by how the other wrappers are written, the rest of the entry points catch exceptions, report them through `ExchangeHost.ReportException`, and return -1. This method is the outlier.

I'll wrap the body in the same pattern. A `PyInterruptContextException` returns -1 without being reported, probably because the interrupt is already known on the host side. Any other exception is reported and then returns -1. I'll reuse this shape instead of inventing a new error code, so callers see one convention. The same fix is needed in every generated `btp_IsAssignable`, including the array wrappers, and each method's comment, where it has one, has to be updated to match. A test should pass an invalid handle and check that the result is -1 and that exactly one host report happens. It should also check that an interrupt returns -1 with no report, and that valid handles still give 1 or 0.